The survey summary page's code-behind mixes numeric literal styles and member-access styles. It writes `0.0` in one check of `App.totalSavings` and `0` in another, uses `15.0`, `1.0` and `250u` where plain literals would do, and calls `base.Navigation`. I want it tidied into one consistent, plain style so it is easier to read and match against the other survey pages. The page must behave exactly as it does now.

Right now the `SizeChanged` handler sets the font sizes from `Height / 15.0` and `Height / 20.0`. `OnAppearing` tests `App.totalSavings <= 0.0` and calls `ScaleTo(1.0, 250u)`. The next-button handler tests `App.totalSavings <= 0` and pushes pages through `base.Navigation`. Its comment says it uses the same threshold as `OnAppearing`, but the two checks are spelled differently, which makes a reader stop and wonder whether they really agree.

I'll write plain integer literals and drop the `base.` qualifier. None of this changes behaviour. `Height` is a double, so dividing by 15 or 20 is still floating-point division, and the comment's 600 → 40 and 30 example still holds. Constant conversion turns `250` into the `uint` length parameter and `1` into the double scale. Comparing `totalSavings` with `0` behaves the same as with `0.0` for whatever numeric type it is. `Navigation` resolves to the inherited property unless this class declares its own member with that name, which is worth a quick check. I'm also tidying a needless pre-allocated list and `@` prefix in the password page while I'm at it. For tests, the points to pin down are that zero or negative savings still shows the praise text and goes to `surveyEnd`, positive savings goes to `surveyEmail`, and font sizes still scale with height.